The payment-method property on this entity, MeioPagamentoNota, is typed as TipoOperacaoNF, an operation type. The field is meant to point at a document type, so any code that reads it or assigns it gets the wrong kind of object. It should be typed as TipoDocumento. That way the persistence layer loads and saves the right reference, and callers can work with the document type directly.

Right now MeioPagamentoNota calls GetObject<TipoOperacaoNF> on MeioPagamentoNota_Name in its getter, and SetObject in its setter, so the broker builds a TipoOperacaoNF from the stored key. The value is a payment method, which is a kind of document, so the type is probably a copy or mapping slip next to the other TipoOperacaoNF references. The fix is to give the property the type TipoDocumento in its declaration, getter and setter. I keep the same MeioPagamentoNota_Name key and the same GetObject/SetObject pattern, so the stored column stays as it is and only the entity type it resolves to changes. Other properties in this batch are being retyped too, for example IdServico and DataMedicao elsewhere.

Any caller that assigns a TipoOperacaoNF to MeioPagamentoNota, or reads it as one, will no longer compile. Those uses still need a look and need updating. I should also check that the key stored in the column really matches TipoDocumento. A test should set a TipoDocumento, persist it, reload it, and confirm that MeioPagamentoNota comes back as the same TipoDocumento.